The colours page of the options has no effect on the measurement page. The bars keep their built-in colours and border no matter what is set there. The per-age choices of which bars to show are ignored. The two free bars stay empty and hidden. The compartment pies also ignore the chosen colours. Users who set up the display for their practice, for example to hide the phase angle bar for some ages or to show cell share, still see the defaults. The measurement page should draw its bars and pies the way the options say.

Today the bar refresh of the measurement page just fills each bar through setBar, using the latest measurement and the patient's sex. InitBars says outright that the two free bars, uxVariableBar and uxVariableBar2, stay hidden because nothing fills them. refreshPie sets only the header and the shares on ucTCM1; it never touches the pie colours. Nothing here reads the colour settings, Show3DBars, or the ShowBar settings. That is why the options page seems to do nothing.

I want one routine, called at the start of the bar refresh, that applies everything that depends on the settings. Its first job is to copy the From and To colours onto the weight, FM, BCM, ECW and phase angle bars. Its second is to switch BorderStyle between Fixed3D and None on all ten bars, free bars included. The setting names follow the pattern ShowBar plus a value name plus Lt18, Gt18, Gt30 or Gt60. The group is picked with 60 ≤ age first, then 30, then 18, otherwise below 18. A switch over every property name would be long and easy to get wrong. Instead I look the property up by name on Setting. If it is missing, the caller's default applies: true for FM, ECW and phase angle, so those show as before, and false for the optional values. Weight and BCM get no such check and always show. When FM, ECW or phase angle is hidden, the value label at indices 1, 3 and 4, the text box and the bar all hide together.

The free bars take the optional values in a fixed order: cell share, ASMI, FFMI, belly length, BMI. I keep only those the settings show for the age, and the first two fill the rows. Cell share and belly length have reference ranges from BarHelper; belly length takes its length as an int. The others get no settings. Belly length uses three colours (Low, Normal, Heigh), so Is3Color and BarColor3 must be set for every row shown on every refresh. Otherwise a row that once held belly length would stay three-coloured. BMI has no colour settings of its own, so it takes the colours the bar already has. Rows with no value hide their label, text and bar.

The layout has to change too. At present the value labels and text boxes are laid out at i times 28 in one sequence. The two free rows should sit right below the eight bar rows. So everything from the BMI text onward moves down two rows, and the free label, text and bar get the same x positions as the other rows. The free text boxes become read-only and the free bars anchor left, top and right. A bar that is hidden during a resize probably misses the anchoring, so I copy uiWeightBar's width onto a free bar whenever I show it.

For the pies, refreshPie sets ColorBcm, ColorEcm, ColorFfm and ColorFm from the Tcm colour settings, on both ucTCM1 and uiReferenceTCM.

A test should change FmBarColorFrom and TcmColorBcm before the page is built, then restore them. It should then check that uiFmBar and the pie inside ucTCM1 carry the chosen colours, which proves the colours are applied at refresh time. For a 43-year-old it should also check what the settings give for the Gt30 group: cell share shows in uxVariableBar and the phase angle bar is hidden.